When a company record arrives with its own Co value, the insert should create the record with exactly that Co, not let the database pick one or apply other rules. The same rule should hold for shift groups. A FindResult that is not recognised should also be logged at failure severity, since it is treated as a failure.

Today, when IDEFCoInf.Co is nonzero, the add call passes NoAutomaticDate combined with SpecifyUnique. That flag does not say "use the seed I gave you". What I want is to keep the caller's Co and stop automatic ID assignment, so I pass NoAutomaticID with NoAutomaticDate. UDIShftGrp has the same problem on its nonzero Shgp path, where it passes SQLInsertOverride, so I change it the same way. I leave the zero-Co branch alone. A failed insert still sets both mblnError and mblnRetryDocument, and that stays unchanged.

In the Case Else for an unrecognised FindResult, the code already sets mblnError, clears mblnRetryDocument, sets scFindRecordException and returns False. That is a failure outcome, so I change the log severity from Error to Failure in both classes to keep them in line. The new CacDat and DescDat handlers probably follow this pattern, and that needs a look.

A test should check three things. A nonzero Co inserts with that exact Co. A zero Co still gets an assigned key. An unknown FindResult logs at Failure, sets scFindRecordException and returns False.